In the UDA windows, pressing Delete inside a data grid removes the selected rows, even while the user is editing a cell's text. Delete should clear characters in the cell being edited and only remove rows when no cell is in edit mode, so typing doesn't destroy data.

The key handler for Delete takes keyEventArgs.Source as a DataGrid and, if that succeeds, goes straight to iterating dataGrid.SelectedItems to remove them. Source is the grid whether focus sits on a row or on a TextBox inside an editing cell, so the handler can't distinguish "delete the row" from "delete a character". That is why in-cell edits end up deleting whole rows. To tell them apart I take keyEventArgs.OriginalSource, the element that really has focus, and climb the visual tree with VisualTreeHelper.GetParent until I reach a DataGridCell. If that cell's IsEditing is true, I skip the row removal and the TextBox handles the key normally.

I stop the walk once the element is no longer a Visual, because non-visual sources like a Run would make GetParent throw. Reaching the root gives null, which ends the loop too. When no cell is found, or the cell is not editing, rows are still removed as they are today. I prefer this to tracking edit state through BeginningEdit and CellEditEnding events because it needs no extra state and stays local to this handler. Tests should confirm that Delete while editing keeps the rows and changes only the text, and that Delete on a selected, non-editing row still removes it.